The field list and field edit dialogs opened from the control's Edit button are never disposed once they close. Those dialogs can own message boxes, and when they are left to the finalizer the process throws at exit, because they lay themselves out after their fonts are gone. Both dialogs should be fully disposed as soon as they close.

Right now the handler behind btn_Edit creates a FormUDDList, calls ShowDialog, reads the result, and drops the form. The list's handlers for new and edit do the same with the edit dialog, frm. A form shown with ShowDialog is not disposed when it closes, so these forms stay alive until finalization. The edit dialog can own a warning message box, for example when the default value is not a number. At exit such a form gets finalized after its fonts are gone, tries to lay itself out, and throws. The fix is to call Dispose explicitly after ShowDialog in all three places. For the edit handlers that means after any SaveField work that still reads the form. I could wrap each in a using block, but a plain Dispose at the end of each handler fits the existing style and is a smaller change.

The test should follow the path that triggered the problem. It opens the list from the control, clicks btn_New, and fills in a float field. It enters "x" as the default so a warning owned by the dialog appears, then enters "2" and confirms. It then closes the list and asserts that both the edit form and the list form are IsDisposed.